Tests that need shopping list lines in the database each build and save those lines by hand: a loop that splits strings, fills in a clsShopJobLine, adds it and saves. The same boilerplate appears in the price test and the go-shopping test. Seeding list lines should be as short and uniform as seeding articles and lists already is, so that tests stay readable and consistent.

Right now the Seed helper in the Fresh base class only writes articles ("name:price:shopID") and lists ("name:shopperID:date"). PricesKeepTheirCentThroughSaveAndLoad creates its own clsShopJobLines, parses "MILK:6.3"-style strings, parses Price with the invariant culture, adds the lines and calls Save. SeedExample in GoShoppingTests does the same with an extra quantity and done flag. The two loops differ only in which fields they carry. I'll add an optional third parameter to Seed holding "list:article:qty:price:done" strings. Seed will parse Quantity with CDbl, Price with Double.Parse and InvariantCulture (as both loops do now), and treat done as true only when it is "1". Because the parameter is optional and falls back to an empty array, existing callers that pass only articles and lists need no edits.

The price test then passes "WEEKEND:MILK:1:6.3:0" and "WEEKEND:BREAD:1:2.1:0", with quantity 1 and not done, which is what the hand-built lines had. Since its local objLines is no longer declared at the top, the later reload has to declare it with Dim instead of reassigning it. The assertions stay the same: MILK still formats as 1.15, the line prices load as 2.10 and 6.30, and the first line is done after checking BREAD. So the test still checks that cents survive a save and a load.